When a document cell or paragraph holds more than one placeholder and one of them is filled with a multi-line value, the generated document comes out wrong for the later placeholder: the earlier line break and text are likely kept or repeated. Filling "<VALOR> <OBS>" with "R$ 10,00\r\nà vista" and "pago" should give exactly "R$ 10,00", a line break, then "à vista pago".

In the filling routine in DocTools, each placeholder is found across the runs' texts. The joined text is rebuilt around the value and split on '\n'. The first line is written into runs[primeiro] with SetText(linhas[0], 0), and each further line probably goes in after a break. That works once. But if a second placeholder then lands in the same run, the run already holds breaks and more than one text element from the first fill. SetText at position 0 only overwrites the first text. The old breaks and trailing texts stay, so the output probably repeats lines or keeps stray breaks.

So, before writing, I'll clear the run's underlying CTR. I remove every Br and every T except the first, and then the existing code writes the text and breaks again. This is simpler than trying to patch individual text slots by index, and it keeps the run's formatting, which I depend on for the bold check. I also have to look at how the "\r\n" in a value turns into a clean "\n". The test extends the existing case so the cell holds "<VALOR> <OBS>". It asserts "R$ 10,00\nà vista pago". The paragraph assertions and the bold run stay as they are.